Going from the home screen to the Crafting (forge), Supply Run or Shop Pack Details screen does not work in the headless host yet. These screens and their child panels read many serialized references without null checks, and some of those references are fixed-size arrays. The blank objects the host gives them today leave those fields empty, short or holding nulls, so the screens fail with null references when they open, refresh or close. Each of the three screens should open from home, run and leave cleanly, as Wargear, SocialLogin and Customise already do, so they are covered too.

The host keeps two tables. The first maps a component type to the sibling components it needs on its GameObject, such as UIScrollRectFocus needing a ScrollRect. The second maps a component type to the serialized references its code reads without a null check. An entry can be "field", "field:Type" when the blank must carry a particular component, or "field[N]" when it is an array of N. When a screen's objects come up with these fields unset, the filler creates blanks for them so the screen's code has something to touch. None of the forge, supply-run or pack-details types are listed yet, so their fields stay null and the screens fail.

The plain fix is to list what these screens dereference. UIScreen_Crafting reaches into a set of panels: message area, locked and unlocked pipeline, pipeline selection, source area and templates. Each panel needs its own entry, or the screen gets its references and then fails one level down. Crafting_PipelineButton also needs a PTUIScreenButton next to it, so it goes in the sibling table. On the shop side, the pack-details screen reuses UIShopPackPanel, which reads its percentage panel and text, and the base UIShopPanel fields (name, price, image) also need an entry. I could add null guards to the screen code instead, but the host exists to run that code as it is, so describing its needs in the tables is the consistent way and keeps the game code unchanged.

Array counts matter. The pipeline selection area refreshes buttons 0 to 3, so the harness needs four. The supply-run screen indexes its rewards with the player's six collected flags and also reads slots 2 and 3 by number, so it needs six. The pack-details screen indexes its two button sets by its tab constants (packs, soft currency, hard currency), which gives three each, and it has one sparkle prefab per pack size for each currency, which gives six. The unlocked pipeline's chance bars take five. I only trust counts I can tie to a loop, an index or a constant in the screen code, and I put a short comment next to each count that is not obvious.

The array counts also expose a gap in the filler. Today it replaces a field only when the value is null or the list is empty. A scene might serialize one of these arrays with fewer entries than the code indexes, or with null holes. I want the filler to re-blank a bracketed field when the list is shorter than N or contains a null. This needs a small helper that scans the list for nulls.

The other gap is element type. The blank-array builder handles arrays of components, but entries like the button sets are probably GameObject arrays whose elements must carry a component. For a GameObject element with a type after the colon, I'll create a blank object, add that component and fill it recursively, so its own listed references get blanks as well. Without a type, a bare blank object is enough.

Testing is the existing home round-trip theory. Adding Crafting, SupplyRun and ShopPackDetails as cases should show each screen opening from home, running and leaving without an exception. If one still fails, the message should point to the field that is missing from a table, not to a crash deeper in the screen.